When an environment change goes through the cap-switch path, any failure of the follow-up step that sets the current memory environment is silently dropped. The change still counts as successful, so errors are not surfaced. Failures on this path should be reported the same way as on the normal path.

On the cap-switch branch, after the mode change, the code clears performSetCurrentMemoryEnvironment and calls SetCurrentMemoryEnvironment for the side, memory index and target environment. It discards the boolean result. The existing comment admits that errors go unreported because environmentChangeWasSuccessful stays true. The sideErrors out value is filled, but nothing marks the change as failed. Callers therefore see success even when setting the environment failed.

The smallest fix is to assign the call's result to environmentChangeWasSuccessful, which is probably how the normal path signals failure, and to update the comment to match. The observer check that follows still runs as before. Whether a false result here triggers the same notification and rollback as the normal path still needs a look further down. A test should force SetCurrentMemoryEnvironment to fail during a cap switch and assert that the failure and its sideErrors are reported.